In Overwatch's shot-chance method, the six out values returned by Battleground.CanShoot land in locals named num through num6. That hides which value is the shooter's position, the target's position or a cover edge, and which ones GetShotChance actually uses. Give them meaningful names so the call is easy to check, with no change in behaviour.

Right now the Overwatch shot-chance method declares six ints as num through num6 and passes them as out arguments to Battleground.CanShoot. It then hands five of them, all but num3, to Cop.GetShotChance along with the enemy and bodyPart. From the order CanShoot fills them, they are the shooter's X, Y and cover edge, then the target's X, Y and cover edge. I'll name them shooterX, shooterY, shooterCoverEdge, targetX, targetY and targetCoverEdge. I'm keeping the unused shooterCoverEdge as a separate named local instead of a discard, so the out argument list still reads the same as CanShoot's signature.

Nothing about the logic changes. The early returns of 0f and the IsDoingMultipleShots reset stay as they are. The one risk is mapping a name to the wrong slot, so I'll check the renamed arguments against CanShoot's and GetShotChance's parameter order. No new test is needed beyond confirming the shot chances are unchanged. The same kind of renaming is happening in other classes at the same time.